Scanning a product code that has no serial part, such as a bare "ZG5035" without a "?" and serial number, crashes product registration and product inspection. A scan without a serial should still open the screen and show the product name, with the serial left empty.

In the registration screen, once the product lookup table `ht` has entries, the code splits `artikel` on '?' and reads `parameter[1]` without checking it. It uses that element to build `seriennummer` by stripping spaces, slashes, dashes and semicolons. When the scanned code has no '?', the split returns a single element, so the index is out of range and the activity dies before the category icon and `produktregKategorie` text are set. The inspection screen has the same pattern with `parts[1]` when `scanned` is set and `serial` is empty. The fix is to guard both spots with a length check and leave the serial untouched when there is no second part. I won't use a try/catch, because that would hide other faults. The unused `result` split moves inside the guard with the rest.

Tests should scan plain "ZG5035" in both flows. They should assert that "Zurrgurt 50 mm" appears in `produktregKategorie` and in `textViewProductName`. They should also check that the existing "ZG5035?SN-7" registration still works.